Moving the selection to an item by its position in the file panel does nothing: the item is neither selected nor previewed. Separately, the step that shows a comment preview for a finished token calls token creation instead of checking that the token it holds is still the current one. I want selecting by position to update the panel's selection and preview the item. I want the comment preview to run only for a still-current request, so stale previews stop appearing.

The closure that holds FilePanel and Index has its constructor but no Invoke body, so whatever calls it, probably arrow-key navigation, gets no behaviour. I'll write the body. It takes the i_file_item at Index among the children of Misc.getActivePanel(FilePanel) and reads its ifi_ct. It sets FilePanel.selected_cts to a one-element list of that ct and sets last_highlighted_ct to Some ct. Then, inside Tabbles_decl.critSec, it asks for a fresh preview token using the shared CreatePreviewToken instance, which takes no arguments. Once the token is back, it binds into StartAndSetStateStep with the panel, the item and the ct. Creating the token inside critSec keeps it from overlapping other guarded work, as the existing comment requires. The cast to i_file_item assumes the child at Index of the active panel is a file item and that Index is in range; I'm leaving bounds checking to the caller for now, but it probably needs a look.

Now that CreatePreviewToken is the token factory, the comment-preview path that passes mioToken into it is wrong. What that path needs is a check that mioToken still equals the current token, returning a bool that CommentPreviewContinuation can branch on. So it should use PreviewTokenEqualityFunc(mioToken). Tests should cover three things: selecting index i previews exactly that item and leaves it as the only selection; a stale token yields false and shows no comment; a current token yields true.